When the date filter's options include both a null caption and an empty caption, or captions that differ only by case, opening the date selection throws instead of showing the list. Those options should collapse into a single "(Em branco)" node, with the remaining dates shown normally.

Today carregaOpcoes builds byCaption with ToDictionary, keyed on Caption, with null mapped to empty, and compared with OrdinalIgnoreCase. Two options whose keys collide make ToDictionary throw an ArgumentException, and the code's own comment admits it. A null option next to an empty one collides, and so do "Abc" and "abc". The fix is to group by the same key and comparer first, then keep the first option of each group as the representative. That keeps the dictionary shape and the later TryGetValue(string.Empty) lookup for "Em branco" unchanged. I prefer this to a manual loop that skips duplicates because it says the intent directly and keeps first-wins ordering.

The test builds a SelectableList with a null and an empty date caption plus "05/03/2024". It pins that SelecaoDeDatasViewModel constructs without throwing and that Nodes' texts are exactly "(Em branco)" and "2024". One blank node only, then the year node.